The CSV import routine, which builds one logging data series per column, uses local names that are hard to read: the series id counter is called `readithOffset`, the series for the current column is `data1`, and the cell text is `strValyes`, which is misspelled. Anyone reading or debugging the import has to work out what each variable holds. The wanted outcome is clear, descriptive local names throughout the import loop, with the import behaviour left exactly as it is. Series ids, decimal-place tracking, and NaN handling for unparseable cells should all stay the same.

The CSV import walks the headers and creates a logging series for every column except the time column. It takes ids from a counter that starts at 1 and goes up by one per series, as the existing comment says. Later, for each data row, it finds the series for column `y` by subtracting `skipper`, which becomes 1 once the time column has been passed. It tries to parse the cell as a float. On success it counts the digits after a '.' and keeps the largest count in the series' `Decimals`. On failure it stores `float.NaN`. In both cases it appends the value at `timePoint`. The logic holds up. The trouble is only the names `readithOffset`, `data1` and `strValyes`, which say nothing about what they hold.

I'll rename them to `nextSeriesId`, `columnSeries` and `cellText`. These are local renames, so the post-increment, the max over decimals and the NaN fallback stay exactly as they are. I'm deliberately leaving the logic alone, including `rParse` and `readField`. Changing how decimals are counted or how `skipper` works would be a behaviour change and would need its own review. In the Ethernet device's disconnect I'm also renaming the loop variable `porttmp` to `tcpPort`, for the same reason.

Nothing outside these methods refers to the locals, so no other files need updating. A test should import a small CSV with a time column in the middle and check three things. Series ids should be assigned from 1 in column order with the time column skipped. Decimals should reflect the longest fractional part seen. A non-numeric cell should come out as NaN. The results should be the same as before the rename.